The interop accessors in the TeldaTra bindings carry a redundant local in every getter. The native pointer gets copied into a second variable (intPtr, intPtr2) just before the null check and the Il2CppObjectPool.Get call. Sometimes the check reads one variable and the lookup reads the other. That makes the code noisier and harder to audit, because a reader has to confirm the two always hold the same value. I want these accessors to test and wrap the same pointer variable directly, with no change in behaviour: null pointers still give null, and non-null pointers still come from the pool.

Every accessor here follows the same pattern. In the static __c delegate getters, il2cpp_field_static_get_value writes into a local nint named obj. That value is copied into intPtr, and intPtr is then used both for the != 0 check and for the Il2CppObjectPool.Get<...> call. The Func<float>, Action<float>, Func<bool> and Func<Il2CppSystem.Object> fields all look like this. In the __c__DisplayClass33_0 methods for AddViewStatsDataRow (b__1 through b__4), the return value sits in value. The check already reads value directly, but the lookup goes through a copy named intPtr2. Each copy is assigned once and never changed, so it is always identical to its source.

So nothing is broken. The problem is the extra indirection and the inconsistency between what gets checked and what gets wrapped. A reader has to trace each copy to confirm the check and the lookup refer to the same pointer. Across a file with this many near-identical getters, that effort adds up.

I could change these lines to the conditional-expression form that some nearby code uses, as in the FloraInstanceContainer prefab getter. I'd rather not. The if/else layout with a separate `result` local is what the rest of this file uses, and turning it into a ternary would change more lines than needed and make the hunks harder to compare. I will only drop the copy and point both the check and the Get call at the original variable: obj in the static getters and value in the display-class methods. The else branches and the return statements stay as they are, and the declared result types do not change.

There are a few edge cases to keep in mind. I must not remove the intPtr local that already exists in the display-class methods. There it is the argument buffer passed as (void**)intPtr to il2cpp_runtime_invoke, and the native-exception out variable there is also called obj. Those methods still call Il2CppException.RaiseExceptionIfNecessary(obj) before the result is touched, so the ordering stays intact. In the static getters, obj is a stack local whose address goes into the native call, and reading it afterwards is the same as reading the copy. The zero case still goes to the untouched else branch, so callers see no difference in null handling.

The same redundant copy shows up in other binding classes: MaterialPropertyBlockPool, the DebugDisplayFlora settings panel widget getters, FloraInstanceContainer.get_Prefab, OccluderParameters.GetActiveDepthRT and NativeBufferArrayDebugView.get_Items. I will apply the same reduction there so the getters read the same way throughout. Where the ternary form already exists, I keep it and only swap the copied variable for the original. Other binding files probably contain more instances, and those still need a look.

No behaviour changes, so the test only has to confirm equivalence. For a populated static delegate field, the getter should return the pooled wrapper for that pointer. For an unset field, it should hit the else path as before. For the display-class methods, a native exception should still be raised before any wrapping happens. A build that compiles cleanly, plus these getters returning the same objects as before, is the check I care about.